When the JSON arrays for parties and documents are built by hand, the separator between items goes wrong if the same party or document appears more than once, or two entries compare as equal. The later copy gets no leading comma, so two objects run together and the payload is invalid. Every item after the first should be comma-separated regardless of duplicates, and building the list shouldn't slow down with its size.

Today each loop over Parties or Documents decides whether to prepend a comma by calling IndexOf on the source list and checking it against 0. IndexOf returns the first equal element, so a repeated instance, or a distinct but equal one, reports index 0 and is written with no comma. That yields adjacent objects with no separator. It also costs a linear search on every pass. The same pattern appears in three places: the parties array in one builder, and both the documents and parties arrays in another.

I'd rather not switch to a counter or a for loop over indices. The StringBuilder already records whether anything has been written: it starts as "[", so Length > 1 means at least one item is already in it. That check is cheap and can't be fooled by equality. One edge: if SerializeObject ever returned an empty string for the first item, the next comma would be skipped, which seems acceptable. Empty lists should still produce "[]". Tests should serialize a list holding the same party twice and check for exactly one comma between the two objects. They should also cover single-item and empty lists for both documents and parties.